The item variant screen still reads its shared values (the default unit of measure, the ConfirmActions setting, and the DocumentType/DocumentNumber pair used to hand a new group name to the group master dialog) from the old session-state object. The other forms are moving to the dashboard form as the single place for these values. If this screen reads and writes a different store, it can show the wrong unit, ignore the confirmation preference, or lose the "Group Added" result. It should use the same shared values as the rest of the application.

Right now ItemVariantForm reaches into AppContext.AppContext.SessionState in three places. When it builds a variant row it takes the unit from SessionState.DefaultUom. In the group creation path it writes "Group" and the trimmed GroupComboBox text into SessionState.DocumentType and DocumentNumber, opens GroupMasterForm with ShowDialog, and afterwards checks for "Group Added". If it finds that value, it copies DocumentNumber back into the combo box and clears both fields. In DeleteMenuItem_Click it asks for confirmation only when SessionState.ConfirmActions is true, with No as the default button.

The other forms I am moving in the same effort, DeliveryNoteForm, PurchaseEntryForm and SupplierAdjustmentForm, now read these values from My.Forms.DashboardForm. Some properties get new names there: the unit becomes DefaultUnit. DocumentType, DocumentNumber and ConfirmActions keep their names. If this form stays on SessionState while the rest of the app uses the dashboard, the two stores drift apart. The group round trip is the most fragile part. GroupMasterForm probably reads its input from the dashboard and writes "Group Added" back there, so I still need to confirm that in that form. If it does, this form would never see the result, and the combo box would keep whatever the user typed. So I am switching every reference in this file to My.Forms.DashboardForm. I am not adding a new shared holder, because the sibling forms already use this one. I am also updating the comment that says the name travels through SessionState.

I will keep the protocol exactly as it is: the "Group" and "Group Added" strings, the clearing of both fields after use so a later dialog does not read a stale result, and the existence re-check after the dialog in case it was cancelled. The delete prompt keeps its ConfirmActions guard and the Button2 default. Using My.Forms.DashboardForm goes through the default instance. I should check that the dashboard is the instance that is already open, so its settings are populated and a fresh instance with empty values is not created. I also need to check that DefaultUnit holds the same value DefaultUom did.

A test should cover three things. A new variant picks up the dashboard's DefaultUnit. With ConfirmActions off, delete removes the row without a prompt; with it on, answering No keeps the row. And when GroupMasterForm reports "Group Added" with a changed name, GroupComboBox shows that name and both DocumentType and DocumentNumber are empty afterwards.